The viewer tests and the menu tests each keep their own private copy of the helpers that split a player run's output into dumps and pull out the texts shown by objects on a given path. The copies can drift apart. The parsing of player output should live in one place that both test classes share.

Right now ViewerTests and MenuTests each define a private static Dumps, which splits the output on every "clipboard: " line, and a private static Texts, which uses one regex to read the Text values of objects whose path ends with a given suffix. The two copies are character-for-character the same. If one changes, the other will quietly parse output differently. The shared file already holds PlayerRun, so a static class PlayerOutput next to it is the natural home. It needs the Regex, Linq and generic-collection usings.

I'm choosing a static class with a `using static PlayerOutput` in each test file over a base class. That way every call site stays a bare Dumps(...) or Texts(...) and nothing else in either test body has to change. MenuTests keeps its own Grid helper, because only the menu tests use it. The existing tests are what pin this down: they must pass with the same results, since the regexes move over unchanged.